The tax status values are being renamed across the code base from the old control-prefixed VAT names to plain names: net becomes Exclusive, less becomes Exempt, and VAT inclusive becomes Inclusive. The vehicle cost calculator still uses the old names, so it will stop building once the rename lands. It should use the new names and behave exactly as it does now: the same default status, the same choices in the general picker and in each cost line, and the same tax treatment of inclusive source amounts. Dead imports in the file should go as well.

The calculator refers to TaxStatusEnum in four places. It picks ControlTaxStatus_VATInclusive as the default taxStatus. It builds boolTaxStatuses for the general picker from VATNet and VATLess, and allTaxStatuses for the cost lines from VATNet, VATLess and VATInclusive. In the cost loop, a source status of VATInclusive is switched to VATNet before CalculateTax runs, and that switched status is what the currency conversion then receives. The enum members are being renamed, and similar renames are happening elsewhere, such as AppWizardButton.Prev becoming Back in the model wizard. So every one of these references needs the new member name.

This is a rename, not a change in behaviour, so I map each old member one for one: VATNet to Exclusive, VATLess to Exempt, VATInclusive to Inclusive. I keep the order of both collections the same, since the pickers probably list items in collection order. I don't add aliases or keep the old names alongside the new ones. That would leave two vocabularies for the same values, and the rename is meant to remove the old one. The comments still talk about "net", "less" and "inclusive". They still read correctly against the new names, so I leave them alone.

The important part is the inclusive-to-net swap before CalculateTax. It has to become Inclusive to Exclusive, and it must not become Exempt, or inclusive cost lines would silently lose their tax. One thing needs checking: the form keeps field values between openings in a user variable, keyed by control. If a saved tax status is stored by enum member name and not by id or value, values saved under the old names may not load after the rename. That needs checking before I call this purely mechanical. I also want to drop the Conversion and Formatting usings. Before that, I have to confirm nothing in this file or its partial class still uses those namespaces. Number.DecimalZero in particular needs to resolve from a namespace that stays imported.

A test should check four things. The general picker offers exactly Exclusive and Exempt, in that order. The cost lines offer Exclusive, Exempt and Inclusive, in that order. The default status is Inclusive. An Inclusive cost line gives the same tax, and the same converted amount, as an Exclusive one with the same figures.